The scene-tree actions each check for skipped or fast playback under a different ProcessMode name: Preview, Jump, Fast, Instant, or a Chinese identifier. Quick playback should mean one thing everywhere, so that every action finishes or fails at once when a scene is skipped.

In this action, OnStart marks the context COMPLETE straight away when input.mode is ProcessMode.Preview. The update path does the same: it forces perc to 1 and sets COMPLETE when the mode is Preview or when perc goes past 1. Sibling actions test the same idea against Jump, Fast, Instant, or 快速播放. So one playback request can be read differently from action to action. I settle on a single value, ProcessMode.Quick, and point every check at it. Aliasing the old names would leave the confusion in place. The behaviour inside each branch stays as it is. Here that means COMPLETE, and perc clamped to 1, so the last frame skips setting the threshold and goes to Clear, which resets it to 0.

Other actions have to change in step, and each keeps its own result. Some complete and some fail. Some call QuickComplete or quick_finish on their runners. Some jump a tween to its destination. I also need to confirm the ProcessMode enum itself, along with whatever sets input.mode, which is probably the scene runner. A test should pin down that in Quick mode this action completes on its first tick, and that in normal mode it still runs until the elapsed time passes duration.